In the exposure check, the local variable names hide what the values mean. The device's pixel clock is held in `iPixel`, so it reads like an integer pixel index, not a frequency in MHz. The time base in seconds, picked from the exposure base code, is held in `condBase`, which is unclear. The code compares the requested exposure against the sensor readout time, and these names make it hard to follow and review. I want these locals renamed so they describe the quantities they hold. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the DXM controls.

The code converts `device.PixelClock` to a double and stores it in `iPixel`, with the unit noted as MHz. It converts `device.ReadoutTime` into `iReadoutTime` and divides that by the clock to get `dReadoutTime` in seconds. It then picks a time base in seconds from `value.exBase`. Codes 1 to 7 run from a microsecond up to a second. Code 0 uses one pixel-clock period, 1.0 divided by the clock. An unknown code keeps the 0.001 default. The base is multiplied by `value.exCounter` to get `exTime`, and `exTime` is compared against `dReadoutTime`. The arithmetic is fine. The trouble is that `iPixel` suggests an integer pixel count, and `condBase` does not say that it is the exposure time base.

I am renaming `iPixel` to `pixelClock` and `condBase` to `timeBase`. Every use inside the division, the switch cases and the exposure product changes with them. I am leaving `iReadoutTime` and `dReadoutTime` alone. Their prefixes are odd, but the readout-time comments already explain them, and keeping the rename small makes review easier. I also considered pulling the switch out into a helper method. That would change the structure for no gain in a change that is only about names, so I am not doing it. The trailing unit comments stay as they are, so the units remain documented next to each line.

Both variables are locals inside this block, so nothing outside it depends on their names. The compiler will catch any use I miss. Behaviour has to stay identical. If there is any test coverage for this check, it should still show three things. Base code 5 with counter 5 gives 0.05 s. Code 0 gives one clock period times the counter. An unknown code falls back to 1 ms before the comparison with readout time. The sibling renames in the gamma, exposure, line-generator and colour-balance code are the same kind of cleanup.